LaTeX math converted to Word equations goes wrong in three ways. `\notag` and `\nonumber` swallow the symbol or group that follows them. `bmatrix` and `pmatrix` lose their brackets. `cases` braces, and one-sided delimiters in general, pick up a stray ")" in Word. Each should render the way LaTeX shows it.

In the parser, `\notag` and `\nonumber` share a case with `\label` and `\tag`, and that case calls `ParseArg()`. The first two take no argument, so the parse eats whatever comes next and it disappears from the equation. I'll give them their own branch that just continues. `\label` and `\tag` keep parsing and dropping their argument. For environments, `OpenDelim` is set only for "cases". I'll map "bmatrix" to "[" and "pmatrix" to "(". Other environments keep an empty delimiter.

The OMML builder has to change as well. Word draws "(" or ")" when begChr or endChr is left out, so the current code, which skips empty sides and sets only a begin character on equation arrays, ends up showing a ")". I'll always write both characters, empty ones included. Matrices get a matching close, and cases gets an empty one. Tests should check that `a\notag b` keeps the b. They should also check that bmatrix produces "[" and "]" and that cases produces an explicitly empty endChr.